Some event raises and COM calls carry explicit casts that do nothing: a control's `this` is cast to `object` before it is passed to its DropDown and DropDownClosed handlers, and Excel export code casts values to the types they already have. This clutter hides the real conversions. Remove them without changing behaviour.

In the dropdown control, ShowDropDown and HideDropDown raise DropDown and DropDownClosed with `(object) this` as the sender. The sender parameter is probably `object`, as in a standard EventHandler, so `this` converts to it implicitly. The cast does nothing at runtime, and the same lines already pass EventArgs.Empty without one. Removing it brings no change in behaviour. The order in HideDropDown also stays the same: listeners are told before the list view is detached and hidden, as the comment there says.

The Excel export code has the same kind of clutter, for example casting `books.Add(...)` to `_Workbook` and `get_Range` to `Range`. I remove only the casts that match the declared return types. I keep the `(Excel._Worksheet)` casts on `get_Item(1)`, which are real conversions. There is nothing new to test. A build that compiles cleanly, plus a quick check that the dropdown still fires both events, is enough.